On multi-monitor setups, or wherever the working area does not begin at (0,0), such as a taskbar docked at the top or left, the Frost dialog positions itself wrongly. When centred on the screen it lands offset toward the primary display's origin instead of the middle of its own screen. The dimming backdrop drawn behind it also starts at (0,0) rather than covering the actual working area. Both the dialog and its backdrop should sit on the monitor the form is on and fully cover that monitor's working area.

Right now the centring code for FormStartPosition.CenterScreen, and for the CenterParent fallback when there is no usable parent, sets Left and Top from only half the working area's Width and Height minus half the form's size. That gives a position relative to the working area, but Left and Top are desktop coordinates. On a secondary monitor at a negative or large offset, or with the taskbar docked on the top or left edge, the form ends up in the wrong place. The backdrop form `bg` has the same flaw: it takes the working area's Width and Height but hard-codes Top and Left to 0.

The fix is to add Screen.GetWorkingArea(this).Left and .Top to the centring math, and to use those same values for bg.Left and bg.Top. I'm keeping the existing GetWorkingArea(this) calls rather than switching to Screen.PrimaryScreen or Bounds. The working area already resolves to the screen the form sits on and already leaves out the taskbar, so only the origin is missing. I'll also change the comment on the backdrop so it no longer says it starts at (0,0).

Separately, frmParent starts as `new Form()`, so it is never null. The CenterParent branch probably tests frmParent to decide whether to centre on the parent or fall back to the screen, and an empty placeholder form would make that test pass with meaningless bounds. I'll initialise it to null instead, but every other use of frmParent still needs a null check before I rely on that.

Tests should place the form on a screen whose working area has a nonzero origin. The centred form's Left should equal the area's Left plus half the remaining width, and its Top should match the same rule vertically. The backdrop's Location should equal the working area's Location. With no parent set, CenterParent should fall back to screen centring.